Two UI tests in this fixture each build their own 1400×900 WinForms Form, add the plugin UI, show it and navigate by hand. That duplicates setup the test host already offers, so these tests drift from the others. They should open pages through the host's shared page-showing helper, so setup and cleanup stay in one place.

Right now TheHostsUnitSetSwitchReachesThePagesAndTheNextModel and AnObjectTheHostShowsOpensItsPage each open a Form in their own using block. They add host.Manager.PluginUI, call Show, and in the first test navigate to "NODE" through ControlHandler.Navigate. The first test then looks up the pressure grid under ControlHandler.SelectedControl. The second test shows the form without navigating anywhere before calling Apply. TestHost already has ShowPage, which takes a page key and returns the shown page. It probably builds and shows the hosting form itself and ties its lifetime to the host's disposal. I still need to confirm that disposal, so dropping the local Form using blocks doesn't leave windows open.

So I'll swap both setups for host.ShowPage. In the unit-set test I'll keep the returned page and search it with Within(page) for the DataGridView that has PressureColumn, instead of going back to SelectedControl. The second test has no page of its own, so I'll show "OPTIONS" just to get the UI up. That does add a navigation the test didn't do before, which should be harmless. The assertions stay the same. The "psia" header after switching to OilField and Apply(false) succeeding are what these tests must keep pinning down.